The menu tests leave two gaps. After a restart they check only that the saved volume reaches the sliders, not that it is applied to the audio mixer. They also never check what happens when a language is selected without naming one. Both should be pinned down so that regressions show up.

Today the volume test checks the mixer only before the restart. After `Restart()` it checks just the `MasterSlider` and `MusicSlider` values. A start-up path could restore the sliders from player prefs and never push those values into the mixer's `MasterVol` and `MusicVol`. That would still pass, even though the player hears the default volume. I am adding the same tuple assertion on `Mixer(...)` straight after the slider check, so both sides of the restore are covered.

For the Russian test, the harness probably reports a call that is missing its argument with a leading message, rather than throwing. I want the test to fix that contract: `Do("MenuManager SelectLanguage")` with no file should return text starting with "(SelectLanguage takes a value)". That assertion goes before the real selection, so the rest of the test still runs from a clean start. The other test files are being tightened in the same way, asserting on `Do` output instead of only waiting.